The AddSoundZoneIcon migration is meant to add a nullable Icon column to the Shl and Frg group tables. Instead it adds that column to the Shl and Frg device tables a second time. Running it either fails or leaves the group tables without an Icon column, so group icons can't be stored. The migration should target the group tables.

In Up, the two blocks commented "Shl Group." and "Frg Group." call AddColumn with nameof(YouviShlDevice.Icon) / nameof(YouviShlDevice) and nameof(YouviFrgDevice.Icon) / nameof(YouviFrgDevice). The summary comment even admits that the Shl and Frg device columns are each requested twice. That looks like a copy-paste slip from the device blocks earlier in the method. Because table names come from nameof on the model classes, the fix is to point those two calls at YouviShlGroup and YouviFrgGroup. I keep the same type, the maxLength of 128 and nullable set to true, so group rows stay consistent with the others.

I'd rather correct this migration than add a new one because the duplicate AddColumn probably fails at run time, so it likely never applied cleanly. I still need to check whether any environment recorded it as applied. I'll also update the summary to drop the duplicate note and keep the remark that there is no Down. The model classes need an Icon property, or nameof won't compile. A test should apply the migration to a fresh schema and assert that each group table gains a nullable Icon column.